The centroid routine in the imaging code is hard to read. It casts values to double that already are double or would be converted anyway, and it keeps throwaway locals for the x and y offsets that only feed one addition each. The noise hides what the threshold, weighting and quality steps do. I want this routine tidied so it reads plainly. The centroid, threshold and quality results must stay exactly the same in both normal and inverse mode, because focusing and guiding depend on them.

The routine first computes a threshold as the mean pixel value over `myRoi.NumPix`. It then weights each pixel by how far it sits above that threshold, or below it in inverse mode, with negative weights clamped to zero. It accumulates `xWeight`, `yWeight` and `totalWeight` and derives `xCentroid` and `yCentroid` by offsetting from `myRoi.XMin` and `myRoi.YMin`. Along the way it wraps `imData` reads, `threshold` and the NumPix divisor in `(double)` casts. It also stores `xWeight / totalWeight` and `yWeight / totalWeight` in `x` and `y` before adding the ROI origin, and neither local is used again.

I plan to drop the casts and fold the offset straight into `xc` and `yc`. The risk is an arithmetic change rather than a style one. Removing the cast on the NumPix divisor only keeps floating-point division if `threshold` itself is declared double, so I need to confirm that declaration before relying on it. The same check covers the subtractions in both branches and inside `Math.Abs` for `quality`. With a double `threshold`, each expression stays in double whatever the element type of `imData`. Assigning to `mono`, a double, converts the element implicitly. I am keeping `xc` and `yc` as named values because `quality` still indexes `imData` with their truncated values and `image.Pitch`.

This is part of a wider pass of naming and cast cleanups elsewhere in the imaging code, and none of it is meant to alter behaviour. A test should fix an ROI and compare centroid and quality output before and after the cleanup. It should use pixel values whose mean is not a whole number, so that any slip into integer division shows up. It should also exercise inverse mode and the zero-total-weight branch.